When a card from the enemy's hand is played, or a card is summoned from a deck or an enemy's hand, it arrives in play still looking as it did when hidden. It comes in face down and does not show its attack and life. Players need to see an in-play card's real attack and life as soon as it lands. Otherwise the board misrepresents what they are facing.

Today each non-class card's OnPlay handler only returns played.VfxCreator.CreatePick(), so the pick animation runs and nothing else happens. The multi-card summon path is similar. It removes the cards from the hand view and then runs StartPickMultiCardVfx, but nothing afterward refreshes the card view. An enemy's hand card, or a card pulled from a deck, was being shown face down. Its view probably never receives the in-play parameters, so it keeps the hidden look.

I want the refresh to happen after the pick animation rather than before it. So I chain it with SequentialVfxPlayer, putting an InstantVfx at the end of both the single-play and the summon sequences. Both paths will call one small static helper. It checks that the card IsInplay and that its BattleCardView is non-null, because a card might have left play or have no view by the time the vfx runs. It then calls UpdateParameterView with Atk, Life, Cost and the card name, passing true as the last argument. What exactly that flag does in UpdateParameterView still needs a look. Spells and amulets also reach this path, and the same call should be harmless for them, but that is worth confirming too.

A test should cover two cases. In the first, the enemy plays a follower from hand and its view ends up showing the current attack and life. In the second, a card is summoned from a deck, ends up face up with correct stats, and nothing throws when the card is no longer in play.